In the headless scene setup, the mobile team-management screens and the sea camera do not behave the way they do on a device. Switching between the ship and tavern team tabs cannot be followed, because the tabs do not point at each other's windows. The team slot arrays come up the wrong size. The sea camera does not turn when a finger is dragged across the screen. I want these wired up as in the game, so that scripted taps and drags on these screens, and a drag on the camera, exercise the real code paths.

The scene builder holds a dictionary of field links, each from a component field to a path. It also holds a size table keyed by component and field pattern, which sets how many entries an array field gets, with wildcards such as "Events.init_*". Neither has entries for TeamManageShipMobile or TeamManageTavernMobile. So teamManageTavernMobile on the ship screen and teamManageShipMobile on the tavern screen are probably left unset. That means a tab switch from one screen to the other goes nowhere. Their team* arrays also don't get the size they need.

I'll add the two cross links, so each screen's field points at the sibling window under ConfigTeamMobile, at teamManageTavern and teamManageShip. I'll also size both components' team* fields to 5 with a wildcard, following the pattern already used for Events. For the camera, the setup already flips InitialCamera on the H_camera singleton. But the sea camera I want is the one on the root named "H_Camera_Main", so I look it up by name the same way the map camera is found. There I set Rot_By_LMB_or_Finger and Rot_By_RMB_or_TwoFingers to true. If that root is missing, Find returns null and the setup throws, which is an acceptable failure for a fixed scene.

The camera part only makes sense because the driver's drag command changes with it. It now accepts a screen point "x,y" as well as objects, moves Input.mousePosition over ten steps and holds Mouse0. So the camera's own input polling sees a real drag. A test should drag across the screen and check that the sea camera's rotation changes. It should also tap the tavern tab from the ship screen and check that the tavern window becomes active, and it should check that each team* array has five entries.